The XML save and load helpers in WCATSWPF.Common can only be called as static utility calls with the object or file name passed in. Callers want to write them fluently on the object or path itself, such as saving a settings object or loading from a file-name string, so call sites read more naturally.

Today SaveAs<T>(T obj, string fileName) and Deserialize<T>(string fileName) are plain static methods. SaveAs builds an XmlSerializer for typeof(T) and writes with FileMode.Create, which overwrites any existing file. Deserialize opens the file with FileMode.Open and reads it back. The fix is to mark the first parameter with `this` so both become extension methods. Existing static calls still compile and behave the same. The enclosing class has to be static and non-generic for this to work, which I still need to check.

One catch is that SaveAs then attaches to every type, and Deserialize to every string, which clutters IntelliSense. I accept that to keep the names callers already use rather than adding new wrappers. T is inferred from the receiver in SaveAs, but Deserialize still needs an explicit type argument. Call sites in other files can move to the fluent form. A test should round-trip an object through obj.SaveAs(path) and path.Deserialize<T>(), and check that saving again overwrites the file.